The terminal sync tests leave two behaviours uncovered. The first is a driver deleted on the server while a terminal is connected: nothing checks that the terminal's local copy of that driver ends up marked deleted. The second is a terminal that never reached the server: nothing checks that asking it to sync a single document reports failure rather than throwing. Both are real field situations for terminals. A regression in either would let stale drivers show locally or make an offline terminal crash, so both need regression tests.

Today the terminal sync suite has a test asserting that `TrySyncDocument` on `DBSyncManager` returns false for a random Guid on a connected terminal. `TerminalClient` can only be built through `ConnectAsync(port)`, so there is no way to get a terminal that has not reached the server. That gap is why the offline path of document sync is untested. I'll add a static factory on `TerminalClient` that returns a fresh instance without connecting. The constructor already sets up the provider and migrates the database, so that is enough. I'll then widen the existing test so the offline terminal also returns false, resolving `IDocumentSynchronizer` rather than `DBSyncManager` because that is the contract callers use. I'm not writing a separate offline test because the assertion is identical.

For deletion, the test connects a terminal, runs `SyncAll` so it starts current, and creates a driver on the server via `OnServer`. It then registers a handler for `EntityDeletedEvent<Driver>` on the terminal's event store that completes a TaskCompletionSource. Using the event, not a polling loop, keeps the test deterministic. A second client from `_server.ConnectAsync()` deletes the driver through `ApiBaseEntityService<Driver>`, which stands in for the office.

After waiting on the event with `Timeout`, I read the terminal database with `IgnoreQueryFilters`. A soft-deleted row is probably filtered out by default, so this is needed to see it. I assert the driver's row exists with `IsDeleted` set. That pins a soft delete, not a hard removal. Whether the terminal's handler applies the flag before raising the event still needs a look, or the read could race.